When no mods file exists yet and writing it fails, the save does not surface the real write error. Rolling back tries to copy a backup that was never made, and that failure hides the original error. The caller should get the actual write error.

Right now the save copies the mods file at ModInfoPath to ModInfoPath + ".bak", but only if that file exists. If the write then throws, the catch block logs the error and always copies ModInfoBackupPath back over ModInfoPath before rethrowing. On a first save there is no mods file, so no backup is made, and the restore copy throws a file-not-found error. Because that happens inside the catch, the new exception replaces the real write failure, and the caller sees a misleading error. There is a further risk: if a stale .bak file is left over from an earlier run, the restore would quietly put old data in place.

I'll record whether the file existed in a local hadModInfo flag before copying. The catch then restores only when a backup was actually made for this save. I prefer this to checking File.Exists on the backup inside the catch, because that check would pick up a stale .bak. When there was no earlier file, a partial write may leave ModInfoPath behind after a failure. That still needs a look, because it is a separate issue. A test should make the mods write fail when no file exists and check that the original exception reaches the caller. It should also check that an existing file is still restored from the backup.